Creating a work list from a data matrix cell fails when no parent list is passed. The call crashes instead of creating the sub-list. The new list should be created at the top level of the document, and it should keep the selected chemical as its target.

CreateSubListAsync takes the document from parent, falling back to source when parent is null. It then builds SessionCreateSubListParameters and picks the parent id with parent is IDocument ? -1 : parent.Id. A null parent is not an IDocument, so the code goes on to read parent.Id and throws a NullReferenceException. The data matrix menu calls this with parent set to list and source set to Context.List, so it hits this path only when list is null. I extend the condition to parent == null || parent is IDocument, so both cases send -1. That matches how the document lookup already treats a null parent. The other option is to make callers always pass the document as parent, but the method already allows null, so fixing it here is simpler.

In the menu call site I also pass Context.Chemical.ChemRef as targetChemical, which the call currently leaves out. A test should check three things. A null parent with a source creates a list with parent id -1. It takes its document from the source. The target chemical arrives in the parameters.